Several application table classes, including the one built around MPWorkerTransHeaderCoCHelper, declare methods such as dispTicketAmt, allowDelete, allowEdit, refreshCallerDS, amountEditable, amountMandatory and calcNumberOfDays with the override modifier. Their base types probably declare no matching virtual or abstract members, so the project will not compile. These methods should become ordinary public members on each class, and their chain-of-command dispatch should keep working as before. Until this is fixed, nothing in the assembly can be built or tested.

Each of these methods is a chain-of-command entry point. It checks the matching list on the CoC helper, for example MPWorkerTransHeaderCoCHelper.allowEditList.Count. If extensions are registered it runs the extension chain with per-method stack bookkeeping, and otherwise it runs the base body directly. That wrapper logic is fine. What I suspect is wrong is the signature: marking them override requires an inherited virtual member with the same name and signature, and for these names that member probably does not exist. The compiler would then reject each one as having no suitable method to override. The same pattern appears in MPWorkerRequest, RALRANORRecruitingRequest, SDSLoanRequest, MPIncrementHeader, SDSGeneralRequestTrans, DRABETROPeriodicRequestTrans and other classes, so I am fixing them all in one pass.

The code suggests another fix: add virtual declarations of allowEdit, allowDelete and the rest to the shared base. I would rather not. Those names are specific to each table, and putting them on a common base would add members to every derived type just to satisfy a modifier. Dropping override makes each method a plain public member and leaves the bodies untouched. One risk needs checking for each class. If a base type does declare one of these as virtual, removing override would turn it into hiding, with only a warning. Any caller holding a base-typed reference would then skip the wrapper and lose the extension chain. I need to confirm the base for every affected class before I change it, and not assume they all match.

Tests should confirm that the assembly builds. For a representative method such as allowEdit, they should also pin down both paths. With an empty extension list the base body runs directly. With a registered extension the chain runs and the stack entry is pushed and popped. Both paths should be checked through the concrete type and through whatever reference type callers actually use.